Challenge handling has three rough edges. The received and issued challenge lists are not fetched when the manager finishes starting up, so they stay empty until something else requests them. An incoming challenge shows the wrong challenger name. After a second invite is accepted, the challenger's decision from the previous challenge can leak into the new 60-second wait. All three should behave correctly from the first use.

At the end of the startup routine the manager resets the Facebook challenge load mode to Idle and calls toggleSound, but it never asks for challenges, so players see nothing pending until a later refresh. I'll call GetReceivedChallenges and GetIssuedChallenges right there. In the challenge message handler, the code reads challengerFBId from the challenger's external ids. It then tests challengerFacebookId, which is a different identifier, to decide whether to use the challenger's Name instead of the script data display name. So the choice ignores the id it just read. GetString probably returns null when the player has no FB id, so I'll test the local for both null and empty. That way a non-Facebook challenger keeps the scriptData display name.

onInviteAccepted sets up the accepting state and clears m_consequentPingErrorCount so the wait starts fresh. It leaves m_ChallengerStartGameAction as it was, so a start or decline answer from an earlier challenge could end the new wait at once. I'll set it to ChallengerStartGameAction.Unknown next to the counter reset and update the summary comment to match. I still need to look at where challengerFacebookId is assigned, to see whether anything else depends on it. Tests should cover four things: the challenge lists load on startup, an FB challenger shows their Name, a challenger with no FB id shows the display name, and a second accept begins with an Unknown action.